The desktop app's logging calls spell out the log level in full every time, as in Microsoft.Extensions.Logging.LogLevel.Warning, in the updater, the tray code and the installer. The long prefix buries the actual message and makes these lines hard to read and review. It also clashes with how other namespaces are already handled. The level names should read short and consistent everywhere the app logs, with no change at all to what is logged, at which level, or when. A similar fully qualified Process reference in the installer should be tidied the same way.

Right now every places.Log call in the updater passes its level as a fully qualified Microsoft.Extensions.Logging.LogLevel value: Warning when the server can't be asked, Information for the unsigned-build notice, the download start and the "now" message, and Error for a failed download, the unfinished setup, Refuse, and a failed finish. The file imports System.Diagnostics, System.Text and System.Text.Json and aliases Core, but it does not import the logging namespace. That is the only reason the long form is there. The tray context and the installer have the same habit.

The fix is a using Microsoft.Extensions.Logging directive at the top of each file, after which each call can say LogLevel.Error and so on. I could alias LogLevel the way the file aliases Core. But Core is aliased to keep its type names apart from the app's own, and LogLevel has no such clash that I know of. A plain using is simpler. One thing still needs a look: the logging namespace brings other names into scope, such as ILogger and the logger extension methods. I don't think any of them collide with names in these files, and the compiler will report an ambiguity if one does.

In the installer, Process.GetProcessesByName is written as System.Diagnostics.Process even though System.Diagnostics is imported at the top of that file. Shortening it is the same cleanup, so I'll do it while I'm in that file. The installer already imports HomeworkGate.Core, so if Core had its own LogLevel or Process type, the short names would become ambiguous there. I expect the build to settle that.

Behaviour must not move at all. Every call keeps its exact message text and its exact level. Each Warning stays Warning, each Error stays Error, and each Information stays Information. The return codes in Updater (0 or 1) and the control flow around them stay as they are. I'll go call by call to make sure no level gets swapped while shortening, especially in the tray context's retry branches, where Error and Warning sit right next to each other.

There is nothing new to test because no behaviour changes. The main check is that the solution compiles cleanly with no ambiguity warnings. If there are tests that capture log output, for example the "update: couldn't ask the server" warning or the "print refused" errors, they should keep passing unchanged, which confirms the levels survived.